Some parameter names in the tail code don't describe what they hold. The constructor takes `aguy` and `parseMessages` takes `okey`, yet both are the player. `Reset` already calls the same thing `player`. The names should match so the code is easier to read and maintain, with behaviour unchanged.

In `Tail`, the constructor takes the player as `aguy` and assigns it to the `player` field. `parseMessages` takes the player as `okey` and calls `SetAnchorTails` on it after repositioning the segments from the tip. Neither name says what the argument is. `Reset(Player player)` in the same class already uses `player`, so I'll use that name in both places.

Renaming the constructor parameter to `player` shadows the field of the same name. The assignment therefore has to become `this.player = player`; a bare `player = player` would leave the field null. In `parseMessages` the parameter shadows the field too. The call should still go through the argument, as it does now, so `player.SetAnchorTails()` is correct. These are parameter renames inside the class, so callers probably need no changes, and other cryptic locals across the project are being cleaned up alongside. A useful test is that after construction the tail's `player` field is the instance that was passed in.